The change handler for the Items dependency property on MineRaFixedGrid is named and documented as if it handled a Label property. That misleads anyone reading or maintaining the control. The handler's name and summary should match the property it serves, with behaviour left unchanged.

ItemsProperty is registered with PropertyMetadata whose callback is OnLabelChanged, and its XML summary reads "On Label changed handler". The property actually holds an ObservableCollection of SettingsConfig. The existing comment says the callback runs only when Items itself is assigned. So the name probably survives from a copy of a label property, and it sends readers looking for a Label property. I am renaming the method to OnItemsChanged and rewording the summary to "Items changed handler". Both uses of the name, the registration and the declaration, need to change together. The body and signature stay as they are.

The method is private static, so nothing outside the class can call it. I should still search the class for any other reference to OnLabelChanged before renaming. This is purely a naming fix and needs no new test. An existing test that assigns Items and checks that the grid rebuilds should behave exactly as before.